The time card report under the admin section can work from stale employee data. Employee and card information appears to be loaded once, so a card issued or changed while the program runs may not show up correctly when a manager pays staff. Opening the admin section should always show current employees and cards. The report should add up a worker's clocked shifts, show hours, minutes and pay at the card's wage, and, when pay is taken, mark those shifts paid and print a slip. Nothing tests this path today, so an automated test should cover it end to end.

Today btAdminSel_Click on the manage screen only opens frmAdminSel. Nothing on that path refreshes the employee data that Global holds, so the time card report probably reads whatever was loaded earlier. A card added to employeecard after that load may be missing from cbEmployees or carry an old wage. A manager would then get a wrong or empty report, and that report is the one used to pay people.

My fix is to call Global.LoadEmployeesData() in btAdminSel_Click, just before the dialog opens. I could reload inside the report form or in frmAdminSel's load instead. But the manage button is the single way into the admin forms, and a reload there is cheap and happens once per visit. It also leaves the report form untouched. I still need to check whether any other admin form relies on the old snapshot, though a fresh load should only help them.

The test has to reach the report the way a user does. It opens Manage, clicks btAdminSel, then answers the nested dialogs: btAdminReport first, then the report form. In the report form it picks the waiter in cbEmployees, sets dtpFrom and dtpTo to one day, and presses btnRefresh. Before opening anything, the test deletes any card the waiter already has and inserts a fresh card with a wage of 12. It then logs two shifts on one random day, 9:00 to 13:30 and 14:00 to 16:00, so older rows do not interfere. The two shifts are 4.5 and 2 hours, which lets the test check that minutes carry across shifts to "HOURS: 6,MINUTES:30" and that pay is "PAY: $78.00". It also checks that the unpaid line shows the same amount before anyone pays.

Paying depends on the TimeCardPayment and ESCModePrinter settings and on the bag printer. The program keeps settings in CNN.DTconfig in memory, so I'll add a small helper that sets or adds a row there, the way the settings screen leaves it. I'll point the bag printer's PrinterPort at a temp file so the slip can be read back. All three are restored in a finally block, because other tests share that state.

After btPay, the test should find a "Paid:" line of $78.00 and "UnPaid:" at $0.00. The sum of paystatus over the card's employeelog rows should be 2, meaning both shifts are marked. The slip file must contain "NAME: G5 Waiter", and then the test deletes the file. Together these checks cover the totals, the pay figure, the database update and the printed output in one run.